The startup code and the settings it uses are hard to follow because several names say the wrong thing. The value the rest of the app treats as the settings registry key is called a "version". The setting that decides whether the interface is English is named and documented as "run at startup". Startup locals are meaningless, such as text, text2, wVar and fileName. Please give these accurate names and tidy the surrounding clutter. Behaviour, stored registry values and existing users' saved settings must stay exactly as they are.

Program keeps a static string named version, set from CallerInspector.amt, and exposes it through GetVersion(). Every caller treats it as a registry key path, not a version. SettingsStore passes it as the key name to Registry.SetValue. LoginForm strips the CurrentUser prefix from it and opens it as a subkey to flush. So the name misleads anyone who reads a caller. I will rename the field to registryKey and the accessor to GetRegistryKey(), and update SettingsStore and LoginForm to match. The stored value does not change, so the key the app reads and writes stays the same.

The second misnomer matters more. Main sets LocalizeHelper.Vietnamese from !SettingsStore.GetRunAtStartup(). LoginForm's language-switch handler writes the current Vietnamese flag back through SetRunAtStartup before it restarts. The flag actually means "interface uses English", and the Chinese doc comment that says "start at boot" is wrong too. I will rename the field, getter, setter and comments to UseEnglish. The registry value name passed to SetValue stays the same amt argument, -1675999611, so settings users already saved still load. LoadSettings probably assigns blnRunAtStartup directly, so it needs a look and must move to blnUseEnglish, or the build breaks.

Inside Main, the method declares text, wVar, text2 and fileName before the try, far from where they are used. I will declare installFolder, noticeForm, helperPath and message where they are first assigned. None of them is read outside its try block, so narrowing the scope is safe. The catch variables ex4, ex5 and ex6 become plain ex. The Win32Exception catch is nested inside the outer try body, not inside its catch, so the names do not collide. In CreateDesktopShortcut, entryAssembly and userEI become assembly and companyName. The string.Empty initialisations that are overwritten at once go away. The intermediate specialFolder array is replaced by a direct string.Concat with the same parts in the same order.

There is also some leftover noise. The string.Format calls wrap each argument in RuntimeHelpers.GetObjectValue inside an explicit object array. Message, GetType() and StackTrace are all reference types, so GetObjectValue returns them unchanged. Passing them straight to the three-argument overload gives the same output and lets the System.Runtime.CompilerServices using go. The SecurityProtocol assignment casts an expression that is already SecurityProtocolType, so I will drop the cast. The mutex out variable becomes createdNew with no dead initialiser. I am keeping the amt-based strings, the mutex logic and the helper-process launch as they are, because the goal is readability without any change in behaviour.

The main risk is compile-time fallout in other files. Every GetVersion, GetRunAtStartup and SetRunAtStartup caller has to be updated together. The SettingsStore setters for auto-save, password, remember-login, trial days and the rest all call Program.GetVersion() and need the new name. Any other references to these names should be searched for before finishing. Because the registry value names and key path do not change, no data migration is needed.

A test should pin down that the language choice round-trips. Switching language in LoginForm writes the flag, and on restart LocalizeHelper.Vietnamese comes back as the opposite value, exactly as before. Settings should still be written under the same registry key path. The two startup error paths should still format the message, type and stack trace into the same text. The desktop shortcut path should still be built from the company and product names in the same order.